The closure classes nested in ViewModule have opaque short names like yq, pd, pe, ahq and aho. Stack traces, debugger views and code reviews give no hint of what each one does. Each should carry a descriptive name that reflects its role in the view pipeline, with no change in behaviour.

The generic class yq<d, e, f, T3, c, b> is a partial class. One part holds a stored Writer field `a` and a constructor that assigns it. The other part derives from FSharpFunc over ViewEnvironment and returns that Writer from Invoke. It is probably a constant step that yields a fixed unit-valued Writer before the not-authenticated view runs. I plan to name it ConstantUnitBeforeNotAuthenticatedView. The generic parameter names stay as they are, to keep the rename purely nominal.

Because the class is partial, the class name has to change in every part, and the constructor name has to change with it. Otherwise the declarations stop matching and the build fails. Every place that constructs yq also needs a look. Sibling closures are renamed in the same pass: pd, pe, pf, ahq, aho and aih. Comments that mention the old names, such as the reference to ahn, should be updated as well. No behavioural test is needed. A clean build and the existing view tests passing are enough to pin this down.